When the app runs under Mono, the number fields (NumericUpDown controls) look blank. The card-count fields on the main form and the font-size field in the font dialog both show nothing, even though they hold values. Users can't see how many cards they are creating or what size they have picked, so the fields are close to useless. The numbers should be visible on screen under Mono the same way they are on Windows, and a test should check what actually reaches the screen, not just the control's Value.

Under Mono, a NumericUpDown has child controls: an edit TextBox and the spin buttons. Mono lays the edit box over the spin buttons, and because the number is right-aligned it sits underneath them and stays hidden. Windows places the two itself, so the problem only shows up under Mono. Bringing the TextBox to the front makes Mono lay it out beside the buttons. I plan a shared helper, ShowUpDownNumbers, that walks a control tree recursively and does this for each NumericUpDown. It runs at the start of the main form's load and in dlgFont_Load. Walking the tree is better than fixing each field by name, because the main form has many NUDCCount fields spread across tabs and containers, and any field added later is covered too. It is harmless on Windows.

The existing test for the logo width/height link types into `Controls(1)`, which assumes the TextBox is the second child. Bringing the box to the front reorders the Controls collection, so that index would now point at the spin buttons. I'll add a small `Box` helper that finds the single TextBox by type and use it in both places. That keeps the test independent of child order.

For the new test I want to check pixels, not Value, because Value was never wrong. `ShowsNumber` refreshes the control, pumps messages, and waits briefly so the paint settles. It then takes the largest Left among the children as the edge of the spin buttons, since the box now sits left of them. That assumes the box's Left is zero or near it, which probably holds after the fix. It captures the strip left of that edge from the screen and looks along the middle row for a dark pixel, with brightness below 0.3. It skips two pixels at each end to avoid the border.

The test opens the main form, selects the first tab so NUDCCount_0 is on screen, and checks it. It then presses the font button for item 2, checks NUDFontSize in dlgFont, and cancels. Screen capture depends on the windows being visible and not covered. The sleep is a pragmatic guard against paint lag rather than a guarantee. The assertion pins down that both fields show a number.